When the signal poll fails, the app pops up a meaningless "Diddly" box. Because the poll runs repeatedly, an outage can keep raising dialogs. Stream data load failures always blame the internet connection, even when the real cause is something else. Errors should state what actually failed and not flood the user with dialogs.

Right now getSignal catches every exception and shows "Diddly". The stream-data loader catches every exception and claims the user isn't connected to the internet. Neither message uses the exception, so a parse error or a server fault looks the same as an outage. getSignal is probably called on a repeating poll, so an outage probably means a new dialog on every tick. I'll add a static signalFailed flag. The first failure shows a message with exception.Message, and later failures return quietly. A successful poll clears the flag, so a fresh outage is reported again. I'm not throttling by time or counting failures, because one report per outage is enough. The loader's message will also name the real cause through exception.Message.

One cause of loader failures is a tournament whose streamQueue is null. StreamSetInfo.fromTournament should treat that as an empty queue. The test should assert that it returns an empty list in that case.